The plugin connector messages still use the old wire naming: the "EventBus.Plugins" namespace, "Event.Plugins.Message.*" event names, and the Galnoto base message class. The hub now expects the new "events.bus.plugin" namespace and short camel-case event names. Until the messages match, the hub cannot route them.

Right now FetchDeviceHistoryServerDataResponseMessage derives from GalnotoWebSocketMessage<FetchDeviceHistoryServerDataResponse>. It sets Event to "Event.Plugins.Message.FetchDeviceHistoryServerDataResponse" and NameSpace to "EventBus.Plugins". It never sets ObjectId, so any correlation has to come from the payload. The hub speaks the new protocol, so these names have to change. I'm switching the base to YouviWebSocketMessage<T> and using "fetchHistoryServerDataResponse" with "events.bus.plugin". The event name is not just the old suffix in camel case. It is whatever the hub expects, and the other messages show the same thing: DeviceCreatedResponse becomes createDeviceResponse.

Aliasing the old base class wouldn't help, because the strings on the wire have to change anyway. Every message class needs the same swap, and I still need to check the listeners that match on incoming event names. A test should build this message and check the exact Event and NameSpace strings, that the Payload is passed through unchanged, and that ObjectId stays unset.